In the trigger handler that maps a racer onto a road, the local holding the road-mapping component is named `or`. It reads like the logical operator and is hard to follow, especially in the "_branch" preference check. Rename it to something descriptive without changing behaviour.

The handler gets the GALSATIXRoadMappingItem from the colliding object and stores it in a local called `or`. It then asks that local for the nearest WayPointItem to our position. When the point has a LastWayNodeList and the component's WPManager name contains "_branch", it picks the first previous node whose NodeID contains that manager name and passes it to _wpPath.RoadMapping. A name like `or` makes the two conditions, `or.WPManager.name.Contains("_branch")` and `node.NodeID.Contains(or.WPManager.name)`, harder to read than they should be. I'll rename it to `roadMapping`, which says what it holds.

This is a pure rename inside one method. The null check, the early return when no point is found, the branch condition and the node loop all stay exactly as they are, so no test should change. A compile plus a quick check that branch mapping behaves as before is enough. The same kind of cleanup is being done elsewhere, for example `listF`/`num` becoming `friendIds`/`maxCount`, but nothing outside this method references this local.